The print-preview form for invoice layouts carries several small bits of needless ceremony. A dialog result is stored in a local and read only once. A copied DataSet is put in a temporary before being assigned. A layout-read result is saved just to be tested. The page-navigation buttons are enabled through "condition ? false : true" ternaries. None of this changes behaviour, but it makes the form harder to read and review. I want these spots written directly, with identical runtime behaviour: same dialog handling, same print-copy semantics, same button states, same layout loading.

Right now the print handler calls printDialog.ShowDialog(), stores the result in a local, and compares that local to DialogResult.OK before copying the printer name, range and page settings. Later, the print path takes the preview DataSet, calls Copy() into dsPrint, and assigns it to lbxPrint.PrintDataSource. The layout loader calls lbxPrint.ReadLayout(layoutData) into a bool named success and switches LayoutMode to Preview only if it is true. SetMoveButtonEnable sets each of the four navigation buttons with a ternary of the form "x == y ? false : true". All of this works. The temporaries and ternaries just add noise.

The fix is to inline each single-use local straight into its only consumer and to reduce each ternary to a plain inequality. "CurrentPageNum == 1 ? false : true" is exactly "CurrentPageNum != 1". The same holds for the comparison with TotalPageNum. I am deliberately not restructuring anything beyond that. It would be tempting to fold the First/Previous and Next/Last pairs into shared booleans, or to reorganize the print setup. But the goal is a readability pass with zero behavioural risk, and a pure expression-level rewrite is easy to verify by eye.

Order of evaluation has to stay intact. ShowDialog is still called exactly once, in the same place. ds.Copy() still happens before PrintDataMember and the other print properties are set, so the print pass still works on an independent copy and never touches the preview data. The existing comment about that stays. ReadLayout is still called once, and a false result still leaves LayoutMode untouched. One edge case in the buttons is when there is a single page, so CurrentPageNum equals both 1 and TotalPageNum. All four buttons end up disabled, as before. There is no null check on ds before Copy(), and that is unchanged, whatever its current behaviour is.

A test, or a manual check if the form has no harness, should pin down four things. Cancelling the print dialog applies no printer settings. Printing leaves the preview DataSet unmodified. Navigation buttons are disabled at page 1 and at the last page, and on a one-page document. A layout that fails to read does not switch to preview mode. Other files in the project probably get the same tidy-up, and I should check that they stay behaviour-neutral too.